WorkspaceCommandButton keeps its subscription to the workspace's command invalidations for as long as the workspace lives, even after the widget hosting it goes away. Owners also cannot make it re-check its command on demand. Owners need to release a button cleanly and to force a re-evaluation when their area changes.

The button holds m_workspace and follows the CommandManager's CommandInvalidated event through OnCommandInvalidated. Nothing ever unsubscribes. The workspace's command manager therefore keeps a reference to every button ever created, and it keeps calling Evaluate on buttons whose widget is gone. The private Evaluate builds EvaluateCommandEventArgs, asks the command, and sets IsEnabled from CanExecute. Widgets (the "043" widgets) know when their area changes, but they have no way to trigger that evaluation.

I'll make the button IDisposable. Dispose detaches the handler when both m_workspace and its CommandManager are non-null, then clears m_workspace. A second Dispose, or a Dispose before any workspace is set, then does nothing. I'll also add a public Invalidate that only delegates to Evaluate, rather than making Evaluate public. Owning pages need to call Dispose. The layout page base now sets m_isDisposed after Dispose(true) and exposes IsDisposed, so subclasses can dispose their buttons exactly once. Tests should check that after Dispose a CommandInvalidated event no longer changes IsEnabled, and that a repeated Dispose is harmless.